Several consensus methods give wrong results or crash on ordinary input. The median consensus never considers the star tree and fails outright when it has no candidate trees. Adams consensus does not handle an input tree that has no clusters. The local consensus can leave groups unmerged when they share taxa only after an earlier merge, and it skips rule triplets that it should remove. It also garbles nested clusters written in brackets. The outputs should be correct consensus trees, with the star tree returned wherever it is the right answer, so users can trust the results.

I'll start with getMedianConsensusFunction. It starts opt_cost at int.MaxValue and index_of_the_best_tree at -1, then scans allTrees. allTrees leaves out the star tree, so the star tree can never win, even when every input tree differs enough that having no clusters is cheapest. If allTrees is empty, the index stays -1 and the final indexing throws; a comment already admits this. My fix makes the star tree the first candidate. I seed opt_cost with the sum of delta(new long[] { -1 }, inputTrees[j].Tree), which is just the count of input clusters, and keep -1 as its index. Then I return new long[] { -1 } when no candidate strictly beats it. The comparison stays strict, so on a tie the star tree wins because it comes first, and I'll update the summary to match. The asymmetric variant scores candidates by the input clusters they lack, and the star tree lacks them all, so it never helps there. I'll only note that in its summary.

Adams consensus assumes each tree has a maximal cluster to intersect. While copying a tree into T, if index_cls is still 0 after the copy loop, that tree has no clusters. The consensus is then the star tree, so I return adams_consensus_tree right away. I still need to check that adams_consensus_tree holds the star-tree form (a bare -1 terminator) at that point, before any clusters are written.

In the local consensus, the grouping loop merges a later group j into group i when they share a taxon, then empties S[j]. Each pair is checked only once. Once group i grows, a group between i+1 and j that was already passed may now share a taxon with it and never gets merged. Take {A,B}, {C,D}, {B,C}: the first two look disjoint until the third joins the first. Setting j = i after a merge restarts the inner scan at i+1. This ends because each merge empties one group, and an empty group shares nothing. A fixed-point outer loop would also work, but restarting the inner loop is the smaller change.

The triplet filter walks RTriplets forward and calls RemoveAt(k). That shifts the next triplet into slot k, which the loop then skips, so two removable triplets in a row leave the second behind. Decrementing k after the removal fixes it without changing the loop's shape.

Output clusters come from LCCT_String, where a nested cluster appears in brackets inside its parent, as in "(BC)D". translate treats every character as a letter, so '(' and ')' add bogus powers of ten. I'll have translate skip brackets. I'll also emit each bracketed substring as its own cluster, finding its close by tracking depth. To avoid doubling a part bracketed twice, as in "((BC))D", I'll only add a cluster if it is not already among the first indexingDumne entries. I still need to check that outputClusters is sized for these extra entries.

Elsewhere, ConvertBitVectorToNewick now resets tree[0] to -1, so a returned { -1 } converts to a star tree and no leftover clusters come along. Tests should pin down several cases. The median should return the star tree when the inputs conflict, on a tie, and with empty allTrees. Adams should give the star tree when one input has no clusters. The chained-merge case above should end in one group. Back-to-back removable triplets should both be removed. "(BC)D" should give both BC and BCD, and "((BC))D" should give BC only once.